In the scene setup used by the member-screen tests, the deck one-select box's first slot should be the "take the card out" button. At the moment it can come up switched off, so tests cannot reach or tap that button. The scene should set it up the way the game does.

The scene setup lays out card grids for the member screens, such as TortezaFlowMemberDeckMultiSelectBox, TortezaFlowSoulConversionSelectBox and the avatar parts. It does nothing special for TortezaMemberDeckOneSelectBox. In that box the first slot holds the scroll's switch elements, which act as the "take the card out" button. As I understand it, Init turns that slot off (m_first_change false) only where there is no card to take out. So in our scenes the button is probably missing because nothing sets m_scroll.m_first_change. I still need to check that Init leaves it on when a card is present.

I don't want to build another CardGrid layout here, since the slot's placement is already right. What's missing is only that flag. So I'll hook an Also on the type that sets m_scroll.m_first_change to true, plus a comment explaining why. A test should open the deck one-select with a card in the slot and check that the first slot shows and can be tapped to take the card out.